When a log's diameter is typed into the DM field and saved straight away with Enter, without leaving the field normally, the stored Holzdaten row does not get its volume (FM) computed first. The value typed on leaving a field should always trigger the calculation, so every saved log carries a real FM. The test should cover this path.

In the test, the second log is entered through the same Stamm helper as the first, which presumably completes each field the usual way. So the shortcut a user actually takes is never exercised: type the DM value, then hit Enter while the field still has focus. The text box's OnLeave calls Uebernehmen, which takes over the value, but does not ask the form to Calc that field. The row is then saved before FM is derived. The fix belongs in OnLeave. If the field was changed and has a DbField, it should call Formular.Calc for that field after Uebernehmen, guarded by CanAfterInput and a non-null form. Doing this in btEnter_Click would miss other ways of leaving a field.

The test types LANG through Hilfe.Eingabe. It then focuses tbDM, sets Text to "30" directly and calls btEnter_Click. It orders the rows by identity_id and asserts that the second row's FM is above 0, instead of only checking the sum, which the first log alone could satisfy. Separately, FormKeyb.Invalidate only needs to refresh the key texts, not rebuild the whole keyboard, because Calc may now trigger redraws more often.